Stock audit entries can't be written in one step. Code that records a stock movement has to create an audit object, set each field, and then remember to save it. A step is easily missed, and the audit write can't share the caller's database transaction. Callers should be able to write a complete audit entry in one call, either on a connection string or on the caller's open connection and transaction.

Today stockAudit holds private fields for the transaction date, reference, bin name, stock code, description, batch reference, type and quantity. Each has a property, and connectString sits behind ConnectionBroker. Writing an entry means setting all of these and then calling Save. stockTrans is getting the same kind of constructor now: one that takes the values and saves at once, and one that saves on a caller-supplied OleDbConnection and OleDbTransaction. I want stockAudit to match, so a movement and its audit line can be written together inside one transaction.

I'll add two constructors. The first takes connectBroker and stores connectString before calling Save(). The second takes the connection and transaction and calls Save(oleConnection, oleTransaction). That second path leaves connectString unset, which is probably fine for a one-shot write, but anything on the object that relies on the connection string afterwards still needs a look. The existing properties stay as they are for code that sets fields one by one. A test should write through both constructors and read the row back, and it should check that a rolled-back transaction leaves no audit row behind.